When a customer is imported into Sage 50 UK with more than one delivery address and none is marked as its default, the resulting company should show exactly one default: the first delivery address. Later addresses should not be flagged. Today the security tests import a sample company with one delivery address per customer, so nothing checks this, and a change that flagged every address or none would go unnoticed. I want the imported test company to include a second delivery address for a customer, and a test that checks which of the two records ends up as the default.

The `ImportedCompany` fixture loads Sage50UkOneOfEach.xml and adds an attachment element to `CompanyMigration`. It saves the result and imports it through the Sage50Uk target plug-in, which it finds with `PluginManager`. Since the data is "one of each", customer C1 probably has a single `SalesDeliveryAddress`. That single address would pass whether the plug-in defaults every address, defaults only the first, or defaults none but one. So the rule "first one wins when no default exists" is not tested at all.

I'll extend the in-memory document instead of editing the shared XML file, because other tests may rely on that file as it is. The fixture already adds the attachment that way. I'll insert the new element with `AddAfterSelf` on the existing `SalesDeliveryAddress`, so it sits right after the original in document order and is clearly the second address. I'll give it Id 2, AccountRef C1, a distinct Reference C1-B, and an AddressType. Because the Ids are 1 and 2, I expect `SalesDeliveryRecord` records 1 and 2, but I should confirm the plug-in numbers records that way. Any existing assertion that counts delivery records or reads the last one could change, so I still need to check the other tests in this class. I'll also update the fixture's summary comment to mention the second delivery address.

The new fact reads `DEFAULT_REF` for records 1 and 2 through `_company.Field` and expects 1 and 0. This pins down two things: the first address becomes the default, and the second does not. A plug-in that marks every address, or only the last, would fail the test.